Several local variable names mislead the reader. In the snapping scroll code, the running minimum is called `sqrRotationDelta` even though it tracks the smallest squared delta when picking the nearest child. I want these names to say what the values actually hold, so the code is easier to follow and maintain.

In the scroll snapping routine, the loop walks over `content.childCount` children. It computes a `delta` for each one, and whenever `delta < sqrRotationDelta` it stores that delta and records `bestIndex = i`. The variable starts at `Mathf.Infinity` and only ever holds the best (smallest) squared delta seen so far. Nothing in the loop involves rotation, so the name suggests a meaning the value doesn't have. Calling it `bestSqrDelta` matches its companion `bestIndex` and keeps the "squared" hint.

This is a pure rename. The comparison, the initial value and the index tracking stay exactly the same, so behaviour can't change. I'm doing the same kind of cleanup elsewhere: `time` holds radians in the accessory impulse, and `hairState` and `delay2` in the player death path get names that say what they hold. There's no new logic, so the existing behaviour of picking the nearest child is what any check should still confirm.